The UI test helpers for AskKeyPro are not enough for tests that drive the program's own windows. Every test should start from a true first run: an empty settings folder, the main window really shown, and no tool or settings window left open by an earlier test. Tests also need to reach the program's other default form instances, such as the ASC, Chr and HTML tool forms, not only Form1. Opening a form that shows Form1 again, such as Form3 on closing, must not run the startup code that ends the whole test process.

Today the Helpers module exposes Main, which reaches Form1 through Global.AskKeyPro.My.MyProject.Forms. Setup creates the company and app folders under ApplicationData, calls B01_Settings.CreateSettings and B02_Read.ReadSettings, fills ListViewS1 and ListViewS2, clears OutBoxR1 and hides Label0. It never shows Form1 and never clears the settings folder left by a previous test. CreateSettings probably keeps an existing file, and the new settings test relies on that. So a second test would read whatever the first one saved rather than the defaults. Windows a test opens, such as Form1a or Form3, also stay open into the next test.

The serious trap is Form1_Load. The module's summary says it is never run because it ends the process. Once Setup shows Form1, or Form3 shows Form1 again on closing, the Load event would fire. So before anything is shown I take Form1_Load off Main.Load. The handler is non-public, so I fetch its MethodInfo with BindingFlags.Instance Or NonPublic, build an EventHandler bound to Main with Delegate.CreateDelegate, and call RemoveHandler. I expect RemoveHandler with a handler that is already gone to do nothing, so calling this on every Setup should be harmless. I also make it public as DetachLoad, for a test that needs it outside Setup. Changing Form1 itself to skip its startup would mean touching the program for a test's sake, so I keep all of this in the helpers.

Setup will then detach Load and close every open form except Main. It iterates over a copied list, because closing a form changes Application.OpenForms. It deletes the company folder if it exists, recreates the folders and settings, fills the lists, and calls Main.Show before clearing OutBoxR1 and hiding Label0. For the tool tests I add a Forms property that returns My.MyProject.MyForms, so they can write Forms.Form1a and so on, and Main now goes through it. MyProject is probably Friend in the app, and a public member cannot expose a Friend type. So the module itself becomes Friend, which the tests in the same assembly can still use.

The tests should pin down four things. AppData0.xml and AppData1.xml exist after a first run and hold the default values. A value written into the file survives a second CreateSettings. Moving the window and ending a resize save WinLeft, WinTop, WinWidth and WinHeight. The tool forms, reached through Forms, write their results to OutBoxR1 and show "No match is found." in Label0 when nothing matches.